Tearing down the failsafe editor can throw a NullReferenceException when the editor is disposed before it is fully set up. This happens when the view frame was never set, or when the notification service was unavailable at subscribe time. Closing or disposing a partially initialized editor should complete quietly and release what exists. It should not crash during cleanup.

Two cleanup paths assume setup finished. In the offline-editor-of-online-PLC branch that is not core-context read-only, the unsubscribe code calls NotificationService.UnsubscribeNotification for m_DeleteControllerTargetEvent, m_DeleteFailsafeInfoEvent and m_ChangeControllerTargetNameEvent. It does this without checking the service, yet the comment right above already admits NotificationService may have been null at subscribe time. In Dispose, m_FindReplaceDataContainer is only assigned in InitializeEditor, so disposing before the view frame is set reaches the ButtonClicked unsubscribe with a null container. The doc comment even describes that state. That exception would also stop m_Disposed from being set, although the base dispose still runs.

I'm keeping the fix local: null-conditional calls on NotificationService, and an explicit null check around the find/replace unsubscribe. An early return or a broader "initialized" flag would skip other cleanup that is still valid, such as the fast-commissioning notificator. The else branch of the unsubscribe method probably deserves the same look. I'll update the Dispose doc comment to say the null container is skipped. Tests should dispose an editor that never had a view frame set and expect no exception and m_Disposed true. They should also run the offline-of-online-PLC unsubscribe with a null NotificationService and expect no throw.